Group path searches apply the permission check to the wrong level of the hierarchy. Each matched group is filtered by its parent's permissions, so a search can match a group the user's roles do not grant. Each matched group should be filtered by its own permissions.

Inside the loop that walks a group path, I join tGroups2 on tGroups2.ParentId == tGroups.Id. Then I AND in GetGroupPermissionsPredicate(tGroups.Id, userRoles) together with the name match on tGroups2. At that point tGroups is still the parent, so every iteration re-checks a group that has already been matched. The group matched by the last segment, which is the one the search returns, never gets checked at all. The fix is to pass tGroups2.Id in both the LIKE branch and the exact-match branch, before tGroups moves on. I could add one extra check after the loop, but that would keep the misplaced per-level check. Checking each child as it is joined is simpler.

Whether the first segment's group is checked before the loop still needs a look. The same pattern appears in the other query builders that walk group paths. They should get the same correction in the same change so the results stay consistent. A test should use a path like a/b where the user has permission on a but not on b. It should expect no match for both an exact search and a like search.